This file still refers to the old names for the store capability types: `CapabilitySupport.Unsupported` and `EffectiveContentCapabilities`. Other parts of the code now use the renamed vocabulary. The file should use the current names so it builds against the renamed types, and page-layout availability should behave exactly as it does today.

`LayoutOf` asks `stores.CapabilitiesOf(storeId)` for the store's capabilities and holds the result in an `EffectiveContentCapabilities` variable. It returns `CapabilitySupport.Unsupported` in two cases: when that result is null, and when a `KeyNotFoundException` is caught. Otherwise it reads `Capabilities.Get(ContentCapability.Layout)`. The page check compares that value against `Unsupported` and answers 200 with Available false. Other files are moving to new names, such as `FieldValueOrigin.None`, `ContentOperation.MediaUpload` and `ContentRichTextSpelling.StructuredDocument`. In the same way, the "no support" member is probably now `CapabilitySupport.None`, and the capabilities type is probably `StoreOperationCapabilities`.

I will rename only; I won't add an alias or keep the old names. The null case, the unknown-store case and the explicit "none" case must all still meet at the same enum value, so the page check and `LayoutOf` have to change together. I should confirm that `StoreOperationCapabilities` still exposes `Capabilities.Get`. A test should cover three cases: an unknown store, a store that returns null capabilities, and a store without layout support. Each should still get a 200 Unavailable.